In the text-input limiting code, the variable that holds the parsed textbox number is called `temp` in three range-check blocks. The name says nothing about what it holds and makes the min/max colouring logic harder to read. Rename it to something descriptive, with no change in behaviour.

In three places the handlers parse `Textbox.Text` into a double and set `Textbox.Foreground` to `OutOfRangeColor` when the number falls below `min` or above `max`, and to `NormalColor` otherwise. The first two blocks use `Convert.ToDouble`. A comment notes that parsing uses the current culture and that a failed parse lands in an empty catch, leaving the colour as it was. The third block uses `double.TryParse` and treats a failed parse as out of range. All three store the result in a local named `temp`, which tells a reader nothing. Calling it `value` makes each condition read as the range test it is.

This is only a rename. I'm not merging the two parsing styles here, because changing `Convert.ToDouble` to `TryParse` would change how failed parses affect the colour. Each `temp` is scoped to its own block. Before renaming, I need to check that no other `value` is already in scope in those blocks, such as a parameter or a property setter context, so there is no shadowing or compile error. The comparisons stay strict on both ends, so `min` and `max` themselves still count as in range. No tests need to change. Existing colour tests should still pass, including a value exactly at a bound.